Two problems with closing and saving projects. First, when an error occurs while the project is being saved on application close, the close still goes ahead and unsaved changes are lost. Closing should be cancelled instead, so the work stays open, and anything watching the application's close state should be told the close was stopped. Second, "save as" leaves the target package file open when it had to open that file itself. That file should be released.

In the closing handler, the catch block only shows the exception message. As the existing comment says, e.Cancel keeps whatever value it had, so a close that was not cancelled carries on into the cleanup and the unsaved data is lost. When IsClosing is true, the failure happened during the save-on-close path. In that case I reset IsClosing, set e.Cancel, and raise AppCloseStateChanged with an AppCloseStateEventArgs(false, false) so listeners know the close stopped. The existing comment says nothing about the two constructor flags, so I'll check what they mean. When IsClosing is false, I keep the current behaviour, because the error did not come from the save. A test should force a save failure during close and assert that the form stays open, IsClosing is false, and the event fires once.

In save-as, zipx is either the project's existing package or one opened via ZipxController.Open on the target file. The second kind is never closed. I track whether I opened it myself, and only that instance gets closed and disposed after SaveProperties, before WriteLapxFileData writes to the same file. The project's own package must stay open.